In the SpriteFont extension that rebuilds a font from glyphs, the locals holding the font's line spacing and character spacing are named in the plural as `lineSpacings` and `spacings`. Each is a single value, so the names mislead. They should read as singular values, with behavior left unchanged.

The method collects per-glyph lists: bounds, croppings, chars and kernings. Those plural names fit. Next to them sit `lineSpacings` and `spacings`, but these are copied once from `font.LineSpacing` and `font.Spacing` and are scalars, not collections. The plural makes a reader expect a list, maybe one per glyph, and that is wrong. This is purely a readability problem. The values are read once and passed unchanged to the `SpriteFont` constructor.

I'll rename them to `lineSpacing` and `spacing`, matching the property names they come from, and update the one place they're used, the `new SpriteFont(...)` call, keeping the argument order the same. I won't inline `font.LineSpacing` and `font.Spacing` into the call. Keeping the locals grouped with the other captured values keeps the method's setup consistent. No new test is needed. Any existing test that rebuilds a font and checks that line spacing and spacing carry over should still pass.